When a tab's HTMLControl setter gets a new HtmlControl, that control is stored but never shown. It is not in Controls, so HTMLControlContextMenu reads the old one, and link clicks and status-text changes from it never reach the tab's handlers. The replacement should fully take the old control's place.

Right now the HTMLControl setter only assigns value to the html field, falling back to a fresh HtmlControl when html is null. The control actually displayed is still Controls[0], which the constructor added and wired to html_OnClickLink and html_StatusTextChange. The doc comment on HTMLControlContextMenu even admits the field and Controls[0] drift apart after a replacement. So the tab's link-click and hover events stop working for any new control.

Rather than make HTMLControlContextMenu read the field, I'll make the setter do what the constructor does. It unhooks both handlers from the old control and removes it from Controls. Then it hooks up the new one, adds it, and sets its child index to 0. That way Controls[0] and the field agree again, and I can rewrite the comment to say so. A test should swap in a replacement on an existing tab and assert it is Controls[0]. It should then navigate the replacement and check that a new link event and exactly one new hover arrive for it.